The timeout screen has two problems. When it lists the opposing team's players for substitution, it looks the team up through the team-selection singleton's second team. It should use the team that this screen's own team B object reports. The playlist check also runs only once, on the first frame. If the MasterAudio playlist controller is not ready on that frame, the timeout music is never set. The wanted outcome is that the correct opponent roster loads and the playlist switch happens reliably. The quarter screen needs the same fixes.

Right now TimeOutScreen builds team B's player list from TeamPlayerSelectionManager.Instance.Team2.TeamID. In campaign mode it calls GetStarters or GetActivePlayersOfTeamInConference, and outside campaign it calls GetStarters or GetActivePlayersOfTeam. The choice between starters and active players depends on BSGameManager.quarter. The screen already has a teamB object, and that object is probably the authoritative source for the team on the court. Reading the global singleton can disagree with it. I'll pass this.teamB.GetTeam() in all four calls and leave the quarter-based choice as it is. It still needs a check that GetTeam() returns the same kind of value these playerConfig methods expect as TeamID.

The audio problem is a one-shot guard. Update sets playSound to true and then calls CheckPlaylist. CheckPlaylist only acts when onlyPlaylistController.ControllerIsReady is true. If the controller isn't ready on that frame, nothing happens and nothing retries. The simplest fix is to reset playSound to false in the not-ready branch, so Update tries again on the next frame. Once the controller is ready, the flag stays true and the check stops. I prefer this to a coroutine or polling in Start because it reuses the existing flag and only touches the failure path. The edge case is a controller that never becomes ready. Then the check repeats every frame, but that is only a cheap property read. The comments in Update and CheckPlaylist need rewording to describe the retry.

QuarterScreen gets the same two changes: team2Players comes from teamB.GetTeam(), and playSound is reset when the controller isn't ready. While I'm in that file, the screenshot Texture2D should be destroyed after EncodeToPNG so it doesn't leak. A test should confirm two things. First, a not-ready controller on the first frame still leads to exactly one ChangePlaylistByName once it becomes ready. Second, team B's list matches teamB.GetTeam() even when it differs from Team2.